The entry point of the dynamic-attributes procedure that returns the user can fail when it fills in user properties, because it starts with no user object. Blocked users also end up with a blank last-blocked date instead of the actual time they were blocked. Both should behave correctly.

The overload that takes the cache repository, trace text, JSON input and PropertySimpleSDT passes aP4_User by reference into execute and returns User. Right now aP4_User is never assigned in this entry point, so User is null inside execute, and the first property set such as User.gxTpr_Isblocked probably throws. I'll create a new SdtUserSDT(context) for aP4_User just before the call. That gives callers of this overload a fresh empty user to fill, and the ref overload stays the same.

In the blocking branch, which runs when the trimmed, lower-cased value equals "true", Lastblockeddate is copied from Now. The current comment says initialize sets Now to DateTime.MinValue and nothing reassigns it, so the date comes out blank. I'll set Now = DateTimeUtil.Now(context) right before that assignment, and only in this branch. That keeps the timestamp tied to the moment of blocking rather than the start of the procedure. A test should call the non-ref overload and check that it returns a non-null user, and that a "true" block value gives a last-blocked date close to the current time, not MinValue. The error code 10 that goes into the local Errors collection still doesn't reach the caller; that is a separate matter.